The password box in the monitor's toolbar is called `tcbPassword`, but it is a text box, not a combo box. The other toolbar controls use `ttb` for text boxes and `tcb` for combo boxes. The name should follow that convention so the form code and the tests that find controls by name stay consistent and are not misleading.

The password field is declared as a `ToolStripTextBox` named `tcbPassword`. Its sibling `ttbUserName` uses the `ttb` prefix, and `tcbServers` and `tcbStatuses`, which are real combo boxes, use `tcb`. So the prefix on the password field suggests the wrong control type. In the form, the name is used to build the connection string in the `SqlConnection` property, to save `si.Password` when the server settings are stored, and to fill the field back in when a known server is selected. I rename all three uses to `ttbPassword`.

This is a rename only, so behaviour should not change. What matters is renaming everywhere at once. The designer field, its construction, the toolbar item list and the `Name` property all change together. The `Name` property is important because the tests look controls up by name through `Item<ToolStripTextBox>("...")`. Those lookups must move to `ttbPassword` too. The tests should still show that the saved password is restored when switching between servers and that it is used when connecting.